Importing models with large uncompressed embedded textures is slow and allocates a lot of memory, because every pixel is converted one by one before upload. The import should be faster and use less memory, with colours and alpha coming out exactly as before.

Right now `Add` creates the texture up front, sizing it 2x2 when `source.Height == 0` and `Width` x `Height` otherwise. Compressed data (height zero) goes through `LoadImage`. Raw data gets a `Color32` array of `Width * Height` entries. Each entry is filled by reading four bytes from `source.Data` and swapping bytes 0 and 2, so the layout is BGRA. Then it calls `SetPixels32` and `Apply`. That is one managed loop per pixel plus a second full-size buffer, which is the cost on big textures.

Since the source is already BGRA, I'd create the texture with `TextureFormat.BGRA32` and mipmaps enabled, and hand the bytes to `LoadRawTextureData`. That skips both the swizzle and the extra array. The texture then has to be built inside each branch, because the two paths need different constructors. The compressed path stays as it is. `LoadRawTextureData` is strict about buffer size, so `Data` must hold at least `Width * Height * 4` bytes. I still need to check how it behaves with a mip chain requested. A test should load a small embedded BGRA texture and check that pixel colours and alpha match the source channels.